When two atlases preload at the same time and both depend on a bundle that nobody has loaded yet, each job requests that shared bundle. The second request fails because Unity already has the bundle loaded. The completion handler records the failed result in the asset bundle cache anyway. The shared dependency can then end up missing or null in the cache, even though a good copy was loaded. The cache should keep the successfully loaded bundle, and both atlases should finish loading normally. A test should cover this overlap.

Today `OnAssetbundleCreateRrequestCompleted` only checks `operation.isDone` before calling `Assetbundles.Add(dependencie, assetbundleCreateRrequest.assetBundle)`. When two atlas jobs start together, they both walk the manifest's dependencies. If those dependencies include the same not-yet-loaded bundle, each job issues its own create request. The first request yields a real `AssetBundle`. The second finishes with a null bundle, because Unity refuses to load one that is already loaded. The handler still adds that null under the same name. Depending on how `Add` treats an existing key, this probably overwrites the good entry with null or at least tries to. Either way the cache no longer reliably holds the loaded dependency.

The fix I want is the narrowest one: skip the cache write when the request produced no bundle, so the first successful load stays in place. I could instead try to deduplicate the in-flight requests so only one job loads the shared dependency. That would mean tracking pending loads across jobs, a bigger change to the loader. The failed second request is harmless once its null result is ignored, so I would rather not build that tracking. I also keep the existing comment about the callback being invoked without a null check, since that ordering concern is unchanged.

The existing atlas test only preloads one atlas, listed twice, and uses an empty manifest, so it never exercises dependencies. I'll add a second atlas and a shared bundle directory. I'll fill the `AssetBundleManifest` through `JsonUtility.FromJsonOverwrite` so both atlases list the shared bundle as a dependency. One catch: the static `m_AssetbundleLoader` in `LoadMgr` keeps the manifest it was created with. Replacing `LoadMgr.Manifest` alone would leave a stale loader. Since the field is private, I'll clear it by reflection before the test runs. I'll clear it again in the `finally` block so later tests get a fresh loader, and delete the two new directories there as well.

The test should pin down three things. Both atlases complete, with widths 4 and 2 reported by `AtlasMgr.GetAtlas`. The duplicate preload entry still joins one job. Most importantly, `LoadMgr.Assetbundles.Get` for the shared bundle is non-null after everything finishes, which fails if the second, failed load clobbers the cache. I still need to check how `Assetbundles.Add` behaves on a duplicate key, to be sure the guard alone is enough.